Our game test names begin with codes like M1_, M14_ or G10_ ahead of the sentence that says what each test checks. The codes give no extra meaning. They are out of order: M14 sits between M11 and M12 in the menu tests. Several are shared: G3, G5, G10, G17 and G20 each appear on two tests. Runner output therefore suggests an order and a grouping that does not exist. Each test should be known by its plain sentence name alone, starting with a capital letter, in every test class.

Each test method in MenuTests, MapTests, ModeTests and WorldTests is an xUnit [Fact]. Its name has two parts: a short code, M for the menu tests and G for the map, mode and world tests, then a snake_case sentence describing the behaviour under test. The bodies drive the game through helpers such as Do, Restart, Launch and Map, and assert on UI state and PlayerPrefs. Only the names are a problem, so no test body needs to change.

The codes have stopped pointing to anything. In MenuTests, M14_the_shop_sells_open_affordable_items_once_and_rounds_by_25 sits between M11 and M12, so the numbers no longer match the file order. In the other classes one code often covers two tests: G3 names both the shooting test and the short-reserve test, and G5, G10, G17 and G20 are each shared the same way. Someone reading runner output would assume the codes are unique and ordered. They are neither, and every new test makes the gap worse.

The code itself offers other fixes. I could renumber everything to remove the gaps and duplicates, or move the codes into a DisplayName or a Trait so the method names stay clean. Renumbering would only last until the next insertion, and a Trait keeps an identifier that nothing seems to need. The sentence already says what the test checks. So I drop the prefix and capitalise the first word, giving names like Comic_pages_come_by_wait_time_then_the_play_button_and_it_shows_once and Armour_in_two_slots_sets_the_players_hp_protection_and_speed. This is a naming decision: no test body, attribute or signature changes. The async Task test in WorldTests keeps its return type.

The edge cases are collisions and references. Tests that shared a code become distinct once the code is gone, because their sentences differ. I still need to confirm that no two stripped names clash inside a class, or the class will not compile. I also need to check build scripts, CI filters and any notes that select tests by a prefix such as "M" or "G10". Those would silently stop matching, so I should search the project for them. Runners probably sort names alphabetically, so the display order will change, but nothing here depends on the run order.

The rename has to cover all four classes in one pass so the convention stays uniform. In MenuTests that is M1 to M14. MapTests runs from G1 to G9, ModeTests from G10 to G16, and WorldTests from G17 upward, including the entries past G21 that I still need to check. A mix of prefixed and plain names would be the worst result. I will look for any remaining name that starts with a letter-digit code followed by an underscore.

No new test is needed, because no behaviour changes. The check is that the project still builds and that discovery finds the same number of facts in each class as before, with the same assertions. That count is the thing to confirm. It shows the rename dropped nothing and that no two names merged into a compile error.